Our test files still carry references to a planning document ("jobs.md" section numbers, "Issue 4", "see TESTS.md") and compare hero types as raw casts like (EHeroType)0. These make the tests harder to read and tie them to notes that can go stale. Please clean up the test comments and use the named enum values, so the tests stand on their own. Test behaviour must not change.

MetaTests opens with a summary comment pointing at "Issue 4" and jobs.md sections. RunTests has a similar comment that sends the reader to jobs.md for the run and to TESTS.md for seed 1's level. Those pointers mean nothing to someone reading only the code. Where the comments describe something real, I keep that part: what the class covers, and that seed 4 has row 2 at x=-4,4 with a gap at 0. I drop only the references. In MetaTests, the Restart test asserts the hero type equals (EHeroType)0, and the hero-trial test asserts (EHeroType)1. I switch these to EHeroType.None and EHeroType.AddCap. That assumes those members really have the values 0 and 1, so I'll check the enum before relying on it. If they do, the assertions are unchanged in meaning but say what is expected.

While I'm in these files, I'm also dropping `using System;` from a couple of test files where it probably isn't needed. I need to confirm nothing there uses System types before removing it. The other test files likely have the same kind of references and should get the same treatment. Nothing new needs testing. The existing suite just has to still compile and pass, which shows the edits are purely cosmetic.